Typing "/w" or "/whisper" in chat with no player name after it currently fails because the command handler reads a name that is not there. The command should instead answer "Player not found" in the local chat, the same reply as for an unknown name.

The whisper branch in commandSubmitted on BattleSessionSC handles both "w" and "whisper". It passes command[1] straight to SCREEN_MANAGER.widgetParty.GetPlayerId. When the chat splits a bare "w", the array has one element, so indexing [1] throws instead of telling the player anything. The rest of the branch already does the right thing when the id is negative, and by the test's expectation that path yields "Player not found" in the local queue. So the simplest fix is to treat a missing argument as id -1 when command.Length is not greater than 1. That reuses the existing reply rather than adding a new error string or a separate early return. A name with no message after it probably goes through the existing message-building code, which may still need a look.

The test should call commandSubmitted with "w".Split(' ') and assert that exactly one message, "Player not found", lands in MessageTarget.Local. Building a full WidgetChat with its panel is impractical, so I create an uninitialized instance with RuntimeHelpers.GetUninitializedObject and give it only a local message queue. I swap it into SCREEN_MANAGER.widgetChat and restore the previous one in a finally block so other tests are not affected.